Register 21 holds the DO slot selection. Right now every start-up wipes it to 0, so the combo box never shows the slot that was chosen last time. The selection made in the combo box should survive a restart and be shown again when the form loads.

Right now the load handler calls Set_DINT(21, value) as an initializer. Its comment says this sets the register to 0 at start-up. The code after it turns the mode back into a combo index by subtracting 1, but it only ever sees the value it just wrote, so the saved mode is lost. ComboBox1_SelectedIndexChanged writes the same register with Set_INT, while the load path uses DINT. Writing two widths to one register index risks a mismatch. The fix has to do two things. Load should read the register with Get_DINT(21, out value) instead of writing it. The change handler should write with Set_DINT so both sides use the same width.

Edge cases: a stored 0, meaning a cleared selection, or any value outside 1 to 3 has no combo entry. The existing guard that limits the range to 1–3 should handle that, though it still needs a look. Setting SelectedIndex fires the change handler, which writes the same value back. The timer comment should say "read" rather than "written". A test should store 2, reload the form, and check that SelectedIndex is 1 and the register is unchanged.